When a partition is placed inside a target disk area, the fit check compares only the partition length against the area size. It ignores where each one starts. A partition that starts past the area's offset can therefore run beyond the end of the area and still pass. The check should reject any partition that runs past the area's end, and the error should report by how much it overshoots.

Today the check tests only whether partitionLength is greater than targetDiskArea.Size. That would be correct only if the partition always began at the area's offset. But partitionOffset is passed in separately and already appears in the log message, so the partition can start anywhere. A partition that starts partway into the area with a length close to the area size passes the check and then overruns the area's end. I will compare end positions instead: partitionOffset + partitionLength against targetDiskArea.Offset + targetDiskArea.Size. The shortfall, sizeTooBig, will be the difference between those two ends, so the number in the exception message stays accurate. A partition that ends exactly at the area end should still pass, because the comparison stays strictly greater-than.

This check does not catch a partition that starts before the area's offset. The code above it may already handle that; I need to look. The log format and the localized exception text stay the same. Tests should cover four cases: a partition that ends exactly at the area end is accepted; a partition with an offset inside the area whose length fits the size but whose end overshoots is rejected; the rejection reports the overshoot amount; and the case where the offset equals the area offset still behaves as it does now.